On the Bit Calculations menu, tapping "Fixed Grading" or "Roller Grading" does nothing. Each should open its grading page with a fresh, empty report. Both the on-screen back arrow and the device back button should then return the user to the Bit Calculations menu.

Right now `OnTappedRollerBitGrading` is empty. `OnTappedFixBitGrading` contains only a comment saying calculators open modally, so their back navigation must also pop the modal stack. Neither handler navigates anywhere. The grading screens are `FixedGradingMainPage` and `RollerGradingMainPage`. Their constructors take a `ViewModel.MenuGrading` and a `Models.ReportData` by `ref`, so I build new locals for each tap. That way every visit starts clean and no grading state carries over from an earlier session.

The comment points toward a modal push. I prefer `Navigation.PushAsync` onto the normal stack. With a modal push, the pages' back handling would also have to pop the modal stack. With the normal stack, a plain pop returns to this menu. I still need to check that the back arrow on those grading pages pops the normal stack. The result of the push is discarded, because the handlers are synchronous. The UI test should pin down that `BackArrow24` from Roller Grading, and the device back from Fixed Grading, both land on "== Bit Calculations ==".